The protocol enums now use type-prefixed member names, such as PayType.PAY_TYPE_GEM and InvitationStatusType.INVITATION_STATUS_TYPE_NONE. The serializer still refers to the old names, so it no longer builds. Its PayType reader also decodes 0 as gold and 1 as gem, which is the reverse of how the rest of the protocol encodes pay type. Please bring the serializer in line with the current enum definitions so that it compiles, and make pay type and invitation status round-trip correctly. Wire numbers must stay compatible with the other side.

Today the PayType read path maps wire value 0 to PayType.GOLD and 1 to PayType.GEM. The InvitationStatusType writer and reader map INVITATION_NONE, INVITATION_INVITING, INVITATION_REWARD, INVITATION_REWARD_COMPLETION and INVITATION_OVER to 0 through 4. Any value outside those cases goes to ThrowEnumException. None of these member names exist in the regenerated enums, so every one of these switches fails to compile.

For InvitationStatusType the fix is a rename that keeps positions: NONE, GEM, STAMINA, WAIT and STOP under the INVITATION_STATUS_TYPE_ prefix take 0 through 4 in order, and the numbers on the wire stay exactly as they are. PayType is different. The PayType writers elsewhere in the serializer will emit PAY_TYPE_GEM as 0, so this reader has to decode 0 as PAY_TYPE_GEM and 1 as PAY_TYPE_GOLD. Swapping the names one for one would keep the current inversion, and a gem purchase would come back as gold.

I'm keeping the explicit switch statements and not replacing them with a cast from int. The switches are what make an unknown or newly added member throw instead of silently passing a number through. The comments already depend on that behaviour: a new member throws until it gets a case in both the writer and the reader. The default branches stay as they are.

Other serializer sources use the same enums, and the others like InfomationType, InventoryType, ItemCategory and ForgingType, so they need the same pass. Any reader or writer I touch should keep the numbers the other side expects. I should also check that every PayType reader agrees that gem is 0. A test should round-trip every member of PayType and InvitationStatusType, assert that wire 0 decodes to PAY_TYPE_GEM and 1 to PAY_TYPE_GOLD, and assert that an out-of-range value such as 5 for InvitationStatusType still throws.